The IRowComparison interface in ESRI.Production.Reviewer.Engine declares no members. Code holding a row comparison check through that interface cannot read or set which field is searched, which field supplies the value, or which comparison operator applies. Those three settings should be reachable through the interface, so callers can configure the check without going through the concrete class.

Today IRowComparison is an empty COM interface marked FNonExtensible and FOleAutomation. Callers that cast to it get nothing usable. The concrete class probably exposes IsIdentical and other IClone-style methods, but no field or operator properties. The interface needs SearchField and ValueField, both typed as ESRI.ArcGIS.Geodatabase.IField and marshalled as interfaces. It also needs ComparisonOperator, typed as reviewerRowComparisonOperator. Each gets a get and a set accessor with InternalCall and Runtime method code type, the same pattern IRegularExpressionConstraint uses for Field, Pattern and IgnoreNullValues.

The class that implements the interface must expose matching public virtual extern properties, or it will no longer satisfy the interface. Member order matters for the COM vtable. It has to follow the native type's order, which I still need to check against the native definition rather than guess. I also need to confirm that reviewerRowComparisonOperator exists in this namespace. A test should set each property through the interface and read the same value back.